The debug menu's flag rows do not show each flag's real state. Rows copied from the first one mirror that first row's check mark. So a flag that is already true can appear unchecked, and tapping it does not turn it off. Each row should show, and toggle, its own flag.

PopulateFlagUI fills the list from a template FlagToggle. It sets flag and the label text on the first row, then calls Instantiate on that row for every other key and assigns the new key and text. Nothing updates the Toggle's isOn after a row learns its key. A copy's OnEnable runs during Instantiate, while its flag still holds the first row's key, so it reads that row's flag. The first row probably has the same problem, because its OnEnable ran before the key was assigned. The result is that the check marks are wrong. With door_open true but shown unchecked, a tap probably just flips the box on and writes true again.

The fix I'd make is to set isOn from GlobalVariableManager.main.GetFlag right after assigning each row's key, for the first row and for every copy. Changing OnEnable ordering or adding a setter on FlagToggle is also possible, but it needs a look at how that class binds. Setting isOn here keeps the fix local. Setting isOn probably fires onValueChanged, which writes back the same value, so that should be harmless, but it still needs a check.

The test should open the menu, tap door_open on, then destroy and reopen the menu. It should expect "[x] door_open" and confirm that one tap turns the flag false. Other assertions now expect unchecked labels such as "[ ] global_isdemo".